In SatMessage, the branch that handles a message hitting a satellite's collider uses a local variable named `par` that holds the collider's own object, not its parent. The name misleads readers, so this branch should read clearly with unchanged behavior.

When the collider's parent has a MessageSender, the hit branch copies other.gameObject into `par`. It then reaches the parent through par.transform.parent to enable that MessageSender and retarget the ZoomableCamera, and it passes par.transform to OnMessageHit. The name suggests the parent object, but `par` is just the collider's own GameObject. Its transform is the same object as other.transform, so the alias adds indirection and suggests a meaning it doesn't have.

I'm dropping `par` and using other.transform directly everywhere it appeared. The condition already tests other.transform.parent, so the body matches the check. I'm not renaming it to something like `hitObject`, because a second name for the same thing is still noise. Behavior doesn't change: the same MessageSender is enabled, the camera gets the same target, and OnMessageHit still receives the collider's own transform, not its parent's. Any test should confirm those three things stay the same.